The tee time checkout view's source file imports namespaces it never uses. Some of them may no longer resolve after related projects were reorganised, and together they clutter the file and confuse readers. Clean up its using list so the checkout module builds cleanly and reads clearly.

The file in the CyleRa.Checkout.Droid.TeeTimeCheckoutView namespace still pulls in CyleRa.Mobile.AppStyle.Droid.NetworkLoading, CyleRa.Mobile.ImageService.Droid.Views, the Tavant LinkPackage data contracts, Google.Android.Material.Switch and V6.Checkout.Droid. My reading is that nothing in the file uses any of them. Across the checkout module, other files are also losing stale imports and having mis-cased Cylera/CyleRa namespaces corrected, which suggests these imports are leftovers. Some of them probably point at namespaces that no longer resolve. I'm removing only those five and keeping the rest, including CyleRa.Mobile.ImageService and Android.Content.Res, because those may still be referenced.

Before removing each namespace, I need to check that no type in the file, such as a switch widget or a loading view, quietly depends on it. A wrong removal would show up as a compile error, not a runtime fault. Nothing changes at runtime. The checks that matter are that the Droid project builds and that the tee time checkout screen still opens and behaves as it does today.